The network credential control has no test covering how it works with several saved credentials. When it is initialized with more than one, it should show the first one (domain-qualified). Typing another saved user's name, in any letter case, should fill in that user's stored password. Clearing the password should leave the control without credentials, and changes should raise its change event. A test should pin this down so regressions get caught.

NetworkCredentialControl is initialized with a list of saved NetworkCredential objects and exposes UserNameText, HasCredentials, GetCredentials and a CredentialsChanged event. It probably picks the stored password when the typed name matches a saved user, but nothing asserts that. I'm adding a fact that drives the real text boxes, found by name through Ui.Find, rather than calling internal helpers, so the test checks what a user would actually see. The text box names "txtUserName" and "txtPassword" still need checking against the control.

The cases to pin down are these. The first credential shows as "SALES\jane", so the domain is prefixed. Typing "BOB" matches "bob" regardless of case, and GetCredentials keeps the typed spelling "BOB" while returning "pw2". An empty password makes HasCredentials false. CredentialsChanged fires at least once; I assert only that the count is greater than zero, because the exact number depends on how many text changes cascade.